The connection tests carry their own private copies of the "wait until a condition holds" and "wait until some text is on screen" helpers. These copies are identical to the ones in the startup tests. Because of the duplication, a change to the timeout or to the failure message (which prints the screen dump) has to be made in two places, and the copies can drift apart. The connection tests should use the single existing implementation, so that every test suite waits and reports failures the same way. The behaviour of the tests should not change.

Right now ConnectionTests defines two private static helpers, Until and UntilShown. Until asserts that player.RunUntil(done, 30f) returns true. If it fails, the message is "waiting for " plus a description plus the current screen. UntilShown wraps Until with a check that player.Screen() contains the given text, and it quotes that text in the description. StartupTests has the same two methods with exactly the same bodies, and both are private static there too. So the code exists twice, with nothing making the copies stay in step.

There are two obvious ways to remove the duplicate. One is a new shared helper class that both suites call. The other is to keep the existing pair in StartupTests and let ConnectionTests reach it. I'm taking the second. It needs the least new code: StartupTests.Until and StartupTests.UntilShown only have to go from private to internal. The test assembly is the only place that uses them, so internal is visible enough and nothing leaks past it. A base class would be another route, but both classes already implement IDisposable for their data-folder cleanup, and making them inherit a helper base only to share two methods adds more structure than the problem needs.

Inside ConnectionTests, I delete the local helpers and change every call to go through StartupTests. That covers StartToLogin, which waits for "MB of new data?" and then for the Login game mode. It covers LoggedIn, which waits for login to finish with the network indicator gone. It also covers the maintenance test with the server state locked and the TimeScale changes, the lost-connection and reload test, the forced-update and protocol-version tests, the ALIVE_REQ keepalive check, the second-device login, and the kick. The lambdas and description strings stay exactly as they are, so failure messages keep reading the same.

Several edge cases need a look. Some calls happen while the test holds lock (player.Server.State). Moving the helper to another class changes nothing about what the calling thread does, because the helper is still a plain static call on that thread. In the reload test, the lambda updates the captured local bBox through |=. Closures carry their captured variables no matter which class the method that runs them lives in, so this still works. Until keeps its hard 30f timeout. The 30-second limit is wall time, and it is unaffected by EngineHost.TimeScale, which the maintenance test raises to 30 and then lowers to 5. None of that moves.

After the move, ConnectionTests probably no longer needs some of its using directives. Func comes from System, and System is still needed for Environment and DateTime, so that one stays. It's worth checking that the file still compiles cleanly. I also need to confirm that both classes are in the same assembly and that nothing else defines a conflicting Until. HuntingTests calls run.Player.RunUntil directly with its own assert messages, so it doesn't depend on these helpers. It is changing separately to track movement and LMHEffect_Burst effects inside its RunUntil predicate, and it is not part of this consolidation.

There is no new behaviour here, so nothing new needs a test. The check is that the existing suites still pass. Every ConnectionTests case should pass exactly as before, and on a forced timeout the message should still contain "waiting for", the description, and the screen dump. StartupTests must also still pass, which shows that changing private to internal didn't break its own calls.